The bore report grid in the drawing module mutates the drill data when it shows a left-side offset. Any drill whose BoreJJ is negative is rewritten to its absolute value while the table is filled. After that, other code reading the drill sees a right-side value, so the left/right information is lost for later use. The report should still show "左" followed by the unsigned magnitude, but it must leave the drill objects untouched. Separately, drill-crem measurements on tunnelling faces should also get the section-view preview image that other work faces already get.

In both grid-filling routines, when cDrill.BoreJJ is negative, the code sets strLeft to "左" and then assigns Math.Abs(cDrill.BoreJJ) back into the drill before formatting the cell text. The display comes out right, but the side of the offset is erased from the shared drill object. Later reads, including a second fill of the same grid, then see a positive value. On a repeat fill the "左" prefix would probably vanish altogether. The mutation exists only to make ToString("0.##") print without a minus sign. So the fix is to take the absolute value inside the formatting expression and drop the assignment. That keeps the data read-only here. Copying the drill or clearing the sign somewhere else would be heavier and has no purpose. The zero case still gets an empty prefix, and positive values format exactly as before. I apply the same edit at both places that repeat this pattern, and I reword the comments so they describe the non-mutating behaviour.

The image cell is the other part. It currently loads the eSectionView preview from m_FVCMeaInfo.OIMSDrawing only when the work face is not a TunnellingFace. I widen that condition so a tunnelling face also gets the section image when m_FVCMeaInfo.MeasureType is EnumBoreMeaType.DrillCrem. I still need to check that the drawing provides that view for DrillCrem measurements on tunnelling faces, or the zoom call might get a null image.

A test should fill the grid with a drill at a negative BoreJJ. It should check that the cell text is "左" plus the magnitude and that BoreJJ keeps its negative sign afterwards. Filling the grid twice should give identical text both times.